This UI form still pulls in the old SecondLife.Define namespace and takes its Behavior alias from there. The project has moved these definitions into the constant-variable definitions, so the form should refer to the year behaviors at their current home. The old references keep it tied to retired code.

Right now the file imports SecondLife.Define and aliases Behavior to SecondLife.Define.Behavior. It also imports SecondLife.Game.LifeMap. The year behavior definitions now probably live as Constant.YearBehavior under SecondLife.Definition.ConstantVariable, which the file already imports. So I point the Behavior alias there. That keeps every existing use of Behavior in the form compiling without touching each call site, and I prefer it to rewriting those uses to Constant.YearBehavior. Then I drop the SecondLife.Define import. The LifeMap import looks unused here, and removing it matches the import cleanup in the neighbouring bag panel.

I still need to check that every member the form reads through Behavior exists with the same name and meaning on YearBehavior. I also need to check that nothing else in the form relied on types from SecondLife.Define or LifeMap. The compiler will flag any missing name, though not a change in meaning. A quick test should open the form and exercise the paths that use Behavior, to confirm they behave as before.